The app no longer builds against the current coordinate settings and calculation library. The station setup still compares the stored azimuth setting to an outdated enum. It should choose the azimuth zone from the stored setting again, because every later angle calculation depends on it.

Right now station setup reads coordinatePrmIO and sets the static BasicCalc2D.AzZone. It picks AzZone_360 when coordinatePrmIO.Azimuth equals Mobile.Common.AzimuthType.Deg360_0, and AzZone_360PLUS otherwise. The Azimuth property is probably typed by the enum nested in CoordinatePrmIO now, CoordinatePrmIO.AzimuthDirection. So the old comparison is a type mismatch. I'll compare against AzimuthDirection.North and keep the same two-way mapping. I won't add a conversion back to the old AzimuthType, because that would keep two parallel enums alive for one setting.

The same migration touches other call sites. Results from GetIntersect2L, CalcDivision and GetCoordFromOffset are now checked against BasicCalc2D.Status.General instead of CommonResult.Success, DefResult.OK or result_code.SUCCESS. I still need to look for any remaining users of the old enums. Because AzZone is global, a test should pin down two things. North must yield AzZone_360. Every other direction must yield AzZone_360PLUS.